Every time the share button is pressed, a new score image is generated and attached to the share sheet, and it is never freed. The same leak happens with the debug key shortcut that generates a share image. Repeated sharing therefore keeps accumulating textures in memory. Each generated image should be released once it is no longer needed.

Right now ShareButton passes the result of shareImage.MakeShareImage() straight into _shareSheet.AttachImage and keeps no reference to it. MakeShareImage returns a Texture2D, and Unity does not garbage-collect textures on its own. So every share leaves one texture in memory, and OnShareFinished is empty. I'll keep the texture in a field, sharedImage, when attaching it, and call Destroy on it in OnShareFinished. By then the share sheet is done with the image, and that callback is the one point where I know it is done. Destroying it right after AttachImage would be too early, since the image may still be needed after that call. I'm not yet sure whether the plugin copies the texture data, so that needs a look.

One edge case: if OnShareFinished runs without a prior share, sharedImage is null. Unity's Destroy probably just ignores null, but I should confirm that. If two shares overlap, the first texture could be overwritten before it is destroyed. That seems unlikely with a modal share sheet. ShareImage's S-key debug path also throws its result away, so there I destroy the texture right away. A test should check that after a share finishes, the texture is gone and the texture count stays flat over repeated shares.